When a test calls EnterWorld and the game is already in the world, it returns at once. Any panels an earlier test left open stay on screen and interfere with the next test. Each test should start from the bare world view, with only MainPanel open.

Right now EnterWorld returns as soon as InWorld is true. That is fine on a fresh start, but the tests share one running game. If a previous test opened a daily panel, a chat window or anything else and then failed or never closed it, that screen is still up when the next test begins. The clicks and Find lookups in the next test can then hit or be blocked by the leftover UI. I'll have the early-return path first close every open screen except MainPanel, going through Host.OpenScreens and Common.UIManager.Instance.CloseScene. After that I'll wait a few frames so the closes take effect.

I'm exposing this as a public CloseScreens so tests can also call it directly. I only do this when already in world. After a fresh login nothing stale should be open, so there is nothing to clean. The check is by type name "MainPanel", so only that screen is kept. A test should open a panel, then call EnterWorld, and assert that only MainPanel remains.